The template core classes expose sort order through the SortColumn type in com.obteto.types.type. Callers that work in the gdm namespace need these accessors typed against the gdm-level sort column, so that sort settings line up with the rest of the gdm API.

Today getSortOrder returns null, so no sort order is applied, and setSortOrder does nothing with its argument. Both signatures name com.obteto.types.type.SortColumn[]. I want them to name a SortColumn that lives in com.obteto.gdm. That type is a plain serializable class with a no-arg constructor. The bodies stay as they are. Only the array element type changes, so null-returning behaviour and the no-op setter are unchanged.

I write the fully qualified com.obteto.gdm.SortColumn instead of relying on imports. The file still imports com.obteto.types.type, so an unqualified SortColumn could be ambiguous or resolve to the wrong type. The import of com.obteto.types.class_ probably goes unused here, so I drop it. A sibling template class has the same pair of methods and needs the same edit. The interface or base these methods implement probably has to move to the gdm type too, and that still needs a look. A test should check that getSortOrder returns null and that setSortOrder accepts a gdm SortColumn array.